When EPS datasets are added to a map as symbol-library layers, the map's layer collection is temporarily switched into a mode where new layers are created as an extension layer type. If anything fails partway through adding those layers, the mode is never switched back. The map then stays in that state, and any layer added later, from any other command, is silently created as the extension type. The mode should be restored every time this operation ends, whether it succeeds or fails, so that a failed add cannot corrupt later layer creation.

Right now the handler sets `mapControl.Map.Layers.ExtensionTypeWhenCreateLayer` to 10001 and then loops over the active datasets. Each dataset that passes `CheckLayerDatasetIsEPSLayer` is added. The first one gets its handle read through `GetObjectHandle`, is used to fill the `SetLayerEpsSymParameter` dialog, and stores its handle in `zeroHandle` whether or not the user pressed OK. Every later layer gets the first layer's settings through `CloneUGLayerEpsParameter`. After the loop the value is put back to 0 and the map is refreshed. All of that runs inside an outer try whose catch handles `System.Exception`.

The problem is the reset. It is a plain statement after the loop, so it only runs if the loop finishes normally. Several things inside the loop can throw: `Layers.Add`, the handle lookup, the native getters and setters, `Marshal.PtrToStringUni` on whatever `GetSymFieldName` returns, the dialog itself, and the clone call. When any of them throws, control jumps straight to the outer catch. The extension type stays at 10001 on the shared layer collection, and every layer added afterwards elsewhere in the application becomes an extension layer. That contradicts the existing comment, which says the value is reset to 0 once the loop ends.

The fix I want is to wrap the loop in try/finally and move the reset into the finally block. I am not putting the reset inside the outer catch as well as after the loop. That would duplicate the assignment and would still miss any exit path the catch doesn't cover. A finally ties the reset to the one region where the value is non-zero, whatever way that region exits. I am keeping the assignment to 10001 outside the try, just before it. If that assignment itself fails, there is nothing to undo, and the finally should only guard the span where the mode is actually active. The outer catch stays as it is, so the error is still reported the way it is today. The refresh stays after the finally, so it still only runs on success, as it does now.

One edge case: if an exception happens after some layers were already added, those layers stay on the map. Some may be configured and some not cloned yet. This change doesn't try to roll them back; it only guarantees the creation mode is restored. Another: if the user cancels the dialog, that is not an exception. The loop goes on and clones the first layer's default settings, which is the same behaviour as before. If no dataset passes the EPS check, the loop adds nothing and the finally still resets the value to 0.

The same unprotected pattern appears in the sibling handlers in this namespace. Some use 10001 with the dialog, and others use 10000 with `SetupUGLayerEps` and `refHandle`. All of them set the type, loop, and reset afterwards, so they should get the identical try/finally treatment in the same change. Otherwise one entry point would still leave the map stuck. I'll also read through the namespace for any other place that sets `ExtensionTypeWhenCreateLayer` to a non-zero value.

A test should make one of the calls inside the loop throw, for example by making `Layers.Add` or the clone fail on the second dataset. It should then assert that `ExtensionTypeWhenCreateLayer` reads 0 after the handler returns, and that the exception still reaches the existing catch. A second case should confirm the normal path still ends at 0 and still refreshes. A third should confirm that a layer added afterwards through an unrelated path is a plain layer.